The resource placeholder scanner misses some resource lookups in designer code. It fails when a source has whitespace inside the `typeof(...)` of a `ResourceManager` construction, or around the string key passed to `GetObject`. Both forms should be recognized so that those resources still get placeholders rather than being silently skipped.

Right now the `Manager` regex expects `typeof(` to be followed immediately by the optional `global::` and the type name. It then wants `))` with nothing in between, after allowing whitespace only before `typeof`. The `Key` regex likewise wants `GetObject("` with the quote right after the parenthesis and `")` right after the closing quote. So a hand-edited or differently formatted file, such as `typeof( Foo.Bar )` or `GetObject( "key" )`, matches nothing. The resource type or key is then lost without any error.

I'll keep the regexes and add `\s*` in the spots where a formatter or a person might put spaces. In `Manager` that is around the type inside `typeof`, and between the two closing parentheses. In `Key` it is around the quoted key. The capture groups keep their numbering, so code reading groups 1 and 2 should be unaffected. I'm not changing the set of manager variable names or the cast prefix. Tests should cover both the tight and the spaced forms, with and without `global::`. They should also check that the captured type name and key contain no surrounding whitespace.